Vehicle paths come out in the wrong place when their parent object is not at the origin, because the points end up offset by the parent's position. Very short paths can also break path generation outright. Paths should follow their authored points, and short paths should still produce waypoints.

Right now, in the loop that builds localPoints, each point gets transform.parent.position added to it. If the points are already in the coordinate space the rest of the pipeline expects, that shifts the whole path by the parent's position. It probably only looks right when the parent sits at the origin. I'll copy points[i] straight across. I still need to check the callers that consume localPoints, to make sure none of them adds the offset again or relies on it.

The second problem is in the interpolation step. numPoints comes from rounding iTween.PathLength(newPoints) / waypointDistance. When a path is shorter than about half of waypointDistance, that rounds to zero. Then pathPoints gets length zero and pointInterval becomes 1 / -1. Rather than special-casing short paths, I'll clamp numPoints to at least 1. That gives 60 samples and a valid interval. A test should cover a path shorter than waypointDistance and a parent that is not at the origin.